The mapping document serializer is hard to read because its loop variables have meaningless names such as current, current2, current3, element2, logic2 and logic3. In the methods that walk namespaces, attributes and child elements one after another, the reader has to check each type to know what is being passed on. Please give these loops names that say what they hold: handler, variable, component, child, attribute, ns, logic. The XML written must stay exactly the same. This is a readability cleanup so later fixes to the serializer are easier to review.

The serializer walks a mapping document model and writes it out through an XmlWriter. Almost every foreach in it declares its element as current, and when a method has several loops in a row they become current2 and current3. HasComponentElementOutput uses element2 for the children of a parameter called element. The layer loops use logic2 and logic3 for single LogicModel entries. None of these names says what the loop holds. In SerializeInputElement and SerializeOutputElement, for example, you only know that current is a namespace, current2 an attribute and current3 a child element by reading the declared types.

The fix is renaming only. I'll use one word per role across the file: handler for CustomLogicHandlerModel entries, variable for MappingVariableModel and for the XML-typed script VariableModel, component for the input ComponentModel, ns for SchemaNamespaceModel, attribute for SchemaAttributeModel, child for a SchemaElementModel that sits under the element being handled, and logic for a LogicModel taken from a layer array. I'm not adding helpers or merging the repeated namespace/attribute/child loops. Doing that would mix a behaviour-neutral rename with real restructuring and make review harder. The comments already in SerializeInputForVariable and SerializeChildConnectedVirtualExpressions stay as they are. They still read correctly with the new names.

The real risk is a name clash, because C# rejects a local that shadows or conflicts with another name in an overlapping scope. In SerializeInputForVariable the inner loop variable becomes variable, next to the parameter variableMappingDocument and the query range variable v. Those names differ, so that is fine. In the layer loop, the array is built with ArrayUtil.Filter and a lambda whose parameter is already named logic, and then the for body declares a local logic. The lambda's parameter lives in its own scope, not in the scope that holds the for body, so I expect this to compile. I'll still let the compiler confirm it. The default-layer loop just above, with i, needs the same check, since defaultLayerLogics is probably filtered the same way. In SerializeOutputElement, part of the method comes before the namespace loop. I'll check that it declares nothing called ns, attribute or child.

Scope also decides whether names can be reused. Reusing attribute, child and ns in several loops of one method is fine because each foreach variable is limited to its own loop. In SerializeInputForVariable, both branches declare inputSchema, but in separate blocks. I'm leaving that alone, because the new component and variable names don't touch it.

Nothing outside this file depends on the names of private locals, so no callers change. The method signatures, the static calls to MappingDocumentSerializer, and the order of the WriteStartElement, WriteAttributeString and WriteEndElement calls all stay identical. That is what keeps the XML unchanged.

For testing, the main thing is that serialized output is byte-for-byte the same before and after. A good fixture would cover input handlers, output variables, a ScriptOriginComponent with XML-typed variables next to a normal component, elements that have namespaces, attributes and nested children, input elements with and without an output loop link, and logics in both the default layer and named layers. The test should run it through the serializer and compare the result with a stored expected document. If a fixture like that already exists, a clean build and a passing run of it is enough.